Every jump point search variant tests whether a cell is blocked by comparing its weight against a bare 4096, written sometimes as a float literal and sometimes as an integer. The meaning of that number lives only in comments. Changing how walls are marked would mean hunting down dozens of copies across several classes, and missing one would quietly break forced-neighbour detection or wall handling in one algorithm only. The wall check should refer to a single named definition of "blocked" owned by the grid cell, so all variants agree. Pathfinding results must stay exactly the same.

In JPS2014Plus the blocked test is written out inline many times. It appears in the diagonal forced-neighbour check, in IsWalkable, in the four preprocessing sweeps that call JumpStraight only from cells whose weight is not 4096f, in the two straight-move forced-neighbour tests, and in the end of the straight scan, which returns null when the stored cell retJ is a wall. All of these compare `weight` against the literal 4096f. The sibling classes JPS2014, JPS2011 and JPSPlus use the same test, and JPSPlus writes it as an integer 4096.

The trouble is not wrong behaviour today. The sentinel is simply a magic number copied dozens of times, and nothing ties those copies to wherever walls actually get their weight. If one copy drifted, for example a typo or a future change to the wall value applied in one place, one algorithm would start treating walls as open. It would still produce paths, just wrong ones, and that kind of failure is hard to spot. Putting the value in one place on GridCell, as `GridCell.MaxValue`, makes "blocked" a property of the cell type and not of each caller.

The code suggests another route: IsWalkable already exists, so I could send every check through it. I am choosing not to do that here. These comparisons sit in hot scanning loops that are timed with stopwatches such as StraightScanWatch, and swapping an inline field comparison for a call changes what those measurements describe. The forced-neighbour expressions also mix "open" and "blocked" tests in one condition, and rewriting them as calls would make them harder to check against the textbook rule. Replacing the literal with the named constant keeps each condition structurally identical, so the review is mechanical.

The main edge case is the exact equality on a float. The comparisons work today because walls are assigned exactly 4096 and 4096 can be represented exactly. The named value has to equal whatever walls are assigned, or every check flips at once. I will look at where the grid is built to confirm that walls use the same constant. If they still use a literal, they should move to the constant too. JPSPlus compares against an integer 4096, and that yields the same result as long as the constant holds that same number. The comment in IsWalkable still says 4096, which is fine as long as the value itself does not change.

Beyond this class, every file containing the literal has to move together: JPS2014, JPS2011, JPSPlus, and probably others that build or edit the grid. A search for 4096 across the project is the check that none are left, since a mix of literal and constant is exactly the drift this aims to prevent. Boundary handling stays as it is. JPS2014 and JPS2011 keep their IsInsideMap guards, and JPS2014Plus and JPSPlus keep indexing neighbours directly.

For tests I want a fixed map with walls arranged to create forced neighbours in all four straight directions and both diagonal orientations. Each variant's path and its jump points should come out identical before and after. One case should have a straight scan that ends against a wall, to confirm the null return still happens. A further test could assert that a cell built as a wall compares equal to the constant, which pins the link between construction and the checks.